The test-result enumeration is being renamed so that its members are written PASS and FAIL instead of Pass and Fail. This test case, and others across the project, still uses the old spellings. The project needs to build and report results again once the rename lands.

This test case reports its outcomes through `UpdateTestResult` in two places. The first is the SRQ illegal-packet check, where `QI_Illegalpacket` is marked as passing when `requestElement.DecodedVal == 1`. The second is the termination-time branch, which marks `QI_TerminationTime` as failing with the description "BSUT failed to detach, Tterminate > 28ms". Both use `TestResult.Pass` and `TestResult.Fail`, which go away once the members become `PASS` and `FAIL`. I only change the member names; every condition, description string and `AddTest` call stays the same.

I could add alias members for the old names, but that would leave two spellings in use. Updating every call site keeps the names consistent. The same edit is needed in the sibling FOD and Prop test cases, the MPP tests and the helper methods. Any other users of `TestResult`, including places that serialize or compare its members by name, still need a look. The check is a clean build, plus confirming that reported results still say pass or fail as before.